The library no longer builds cleanly. The animation code checks for the expanding initial animation through an enum that does not match the one that now defines AnimateExpansion, and the WPF drawing contexts use an ambiguous Brush name. Both should compile while keeping the current animation and background behaviour.

Right now the animation setup compares predefined._InitialAnimationStyle against InitialAnimationStyle.AnimateExpansion. The shared AnimationStyle enum now carries AnimateExpansion next to Default, AnimateLocations and None, so the comparison should go through AnimationStyle. I still need to check that the _InitialAnimationStyle field is declared with that type. The color-effect branch has a related issue. It unwraps start and end values with "as Brush" followed by the null-forgiving operator. That hides the assumption and turns a wrong type into a null dereference. A plain cast to Brush states the assumption openly and fails with a clear cast error. Values that are Brushes but not SolidPaint still return early, as they do today.

In the WPF SkiaSharp contexts, Brush can now resolve to either the Go type or the WPF type. The constructors must name System.Windows.Media.Brush explicitly so the SolidColorBrush check keeps working. A test should confirm three things. The default animation still runs the expansion path while the initial animation is ongoing. A solid-to-solid color effect still animates. A gradient at either end drops the effect.